When a new-label save-and-print fails partway and the user retries, the retry can create a duplicate movement record, or the insert that failed keeps coming back. A retry should reuse a label that was already saved, and a failed save should leave nothing behind that a later save picks up.

In the YeniKayit branch the code always calls YeniKayitVeYazdir, so every attempt inserts a new IxvonorHareketler row. _etiketNumarasi is set only after transaction.Commit. So if the insert succeeded and something later failed, such as printing, pressing the button again makes a second record for the same label. I use _etiketNumarasi when it is already set and call YeniKayitVeYazdir only when it is null. Then a committed label is only reprinted, and a first attempt still inserts.

The other half is the DbContext. When SaveChanges throws, yeniHareket stays tracked as Added, so the next SaveChanges on the same _context would try to insert it again along with the new entity. Rolling back the transaction does not clear the change tracker. So I remove the entity in a catch and rethrow, which keeps the error handling the same for the outer code. A test should check that a print failure followed by a retry leaves one row, and that a failed SaveChanges followed by a good one inserts exactly one row.